Deleting a company can leave the in-memory company list out of step with the database. If the DELETE fails or removes no row, the company still drops from the cache, so screens stop showing a company that still exists. The cache should change only when the database does.

Right now DeleteCompany calls allCompanies.RemoveAll for the matching ID first, and only then builds and runs the DELETE through SStocktakeDatabase.RunCommandWithCount. The comment above it admits that a failed delete still drops the company from memory. The same goes for a delete that matches no row: the cache loses the entry while the table keeps it. The fix is to run the command first, keep its count, and call RemoveAll only when that count is above zero. The method still returns the same count.

I'm not wrapping the delete in try/catch to put the entry back. Ordering the work this way avoids the need to restore anything. If RunCommandWithCount throws, the cache is simply never touched. A test should pin down two cases. A delete that affects zero rows leaves allCompanies unchanged. A successful delete removes the entry. The returned count equals the database's count in both cases. Callers that rely on the early removal probably need a quick check.